The settings code reads ini files in a roundabout way. A missing file and an unreadable file both come back as "nothing", so Load quietly does nothing when a file cannot be read, which hides real problems. A text setting with an empty value is written with a trailing space after the equals sign. Section identity is value-based, so any hand-built key with the same names counts as the registered section. Wanted: a missing file reads as empty, a real read failure is reported from Load, written lines carry no trailing whitespace, and sections are identified by the key that registration returns.

Right now TryReadIni returns null in two different cases: the file is missing, or File.ReadAllLines throws an IOException or UnauthorizedAccessException. Load returns early on null, and it also returns early when the path matches no registered config. The save loop checks File.Exists itself, calls TryReadIni only for existing files, and guards against a null result with a comment that an unreadable existing file is left alone. So one null covers two different situations, and every caller has to work out again which one it got.

I want ReadIni to treat only a missing file as normal and return an empty dictionary, so the loop runs over File.ReadAllLines when the file exists and over an empty collection when it does not. Any other failure is allowed to throw. In Load that means an unreadable file now raises an exception instead of silently keeping the defaults, which is the point. A missing file still leaves every setting at its current value, because no keys match. Load also no longer stops early for an unregistered path. It asks EntriesOf(configName) with a null name, and I need to check that EntriesOf handles null without throwing and yields nothing. If it does not, that has to be fixed before this goes in.

In the save loop the outer try/catch already swallows everything, so I let ReadIni throw into it and widen the comment to "read or written". An unreadable existing file is still not overwritten, because the exception comes before WriteAllText. One difference matters: with force set, an existing file that cannot be read used to be rewritten anyway, and now it is skipped. I accept that, because clobbering a file that cannot even be read is doubtful. The condition becomes force, or the file is missing, or some registered entry's IniKey is absent.

SectionKey changes from a record to a plain class with the same two read-only properties, so equality becomes reference equality. Format groups entries with e.Section == section, and with a record two keys built separately with the same names would merge. Tying identity to the instance that Settings.RegisterSection hands out keeps a stray key from attaching itself to a registered section. I should look at whether anything uses SectionKey as a dictionary key or compares it by value. Any such place would now treat equal-looking keys as different and would need the registered instance passed through.

Two small output points. Format writes "key = value", so an empty string value leaves "key = " with a trailing space. Trimming the end of the formatted line fixes that. Because ReadIni trims each line anyway, read-back should probably not change. While I am here I will reorder the bool branch of WriteText so it tests isBool positively first. It produces the same "true"/"false" or base text as before.

Tests should pin down several things. Loading a registered path whose file does not exist leaves every setting unchanged. Loading a file that exists but cannot be opened throws instead of returning. Saving with an empty text value produces a line ending at the equals sign with no trailing space, and loading it back gives the empty string. Saving skips a file it cannot read without throwing. Two SectionKey instances with identical names are not equal, and only entries registered under the returned instance appear under that section's header. Bool settings still write "true" and "false".